The salary payment report summary sheet (総括表), kept one KSITYO1 row per municipality, is not calculated today: every count on it has to be typed in by hand on the SOKATU screen, even though the employee data already holds everything needed. For each municipality, the headcounts should be filled in automatically from its employees: total recipients, special versus ordinary collection (retirees split out), ordinary-collection switch reasons A–F, monthly payee counts, bonus payees and retirees this year. That keeps the printed summary consistent with the employee records.

CalculateSOKATU has an empty Calculate method. Its remarks say the summary sheet has no derived fields and only registers the screen name in the calculation order. So C30 through C59 on KSITYO1 stay at whatever the user enters. I am going to count them per KSITYO1 row. I walk the employee rows reachable through R_KSITYO1 and reach each employee's KOBETU1 and KOBETU6 rows through R_KOBETU1 and R_KOBETU6.

Several edge cases need care. C30 (受給者総人員) is every KSYAIN1 row, including employees of other municipalities. C31 is only the sum of C32–C34. An employee counts as a retiree when the withholding slip's retirement column, KOBETU6.C1107, is "○". That value is probably set by an earlier calculation from the retirement date fields, so I rely on it rather than re-deriving the date. Retirees with C23 = 1 go to C33 and other ordinary-collection employees go to C34. The switch reason in C39 may be "普F" or a full-width letter. I therefore normalize with FormKC, strip "普", and accept only a single letter in A–F. Anything else is not counted. For months, 12月(2) in C153 counts toward December. An employee counts as a bonus payee if any of C155–C159 is nonzero.

The test should cover these rules through the normal event path. I set up two employees in one municipality: one on special collection and one on ordinary collection who retired in 平成30年 with reason "普F". I give the first a January salary and a bonus. Then I change the second employee's January salary with events on, which probably runs the calculations from KOBETU1 onward, SOKATU included. The assertions check the total, the collection split, the reason-F count against zero for A, January against February, the bonus payees and the retiree count.